In the property-based lookup helper, the list of found owner object IDs is named `valueIns`, and its loop variable `ownerId` actually holds a whole object rather than an ID. This misleads readers. Rename both so the names say what they hold, and change nothing in behaviour.

The method looks up objects by a property value. It throws `PropertyCreationException` if nothing is found. It then goes through `ownerObjVerEx`, takes each element's `ID`, turns it into a string and collects it. That list is passed to `CreateLookupBasedValueByID` with externalID set to false, since the IDs are internal. The list is called `valueIns`, which is unclear and hints at some SQL-style "IN" set. The loop variable is `ownerId`, yet it is an object whose `ID` we read. Anyone reading the loop will confuse the two.

So I'll call the list `ownerIds` and the loop variable `owner`, and update the single call site inside the method. This is a local rename only. The order of arguments, the externalID flag, and the empty-list-means-empty-value behaviour all stay the same. Nothing outside this method refers to these locals, so no other code needs to change. Existing tests should pass as they are, and no new test is needed.